Two things go wrong on the results and in-game screens. The score screen's "总计" (total) text starts at zero and stays at zero after the count-up finishes, so players never see their total. Every third selecter call freezes the game with time scale at zero, but no selecter appears, which leaves the player stuck. The total should show after the count-up, and the selecter should appear whenever the game freezes.

When the score scene opens, `totalScoreText` is set to "总计0.0M" along with the other texts. The coroutine then counts up the best score and the run's score frame by frame until `ratio` reaches 1. As far as I can tell, nothing in it ever writes the total, so the label stays at zero. The fix is to set the label once after the loop, from `PlayerInfo.Instance.TotalScore` in the same format and with the usual null check, and before the interstitial and `TouchBlockOff`. The total is not animated, so there is no reason to count it up. I will also rewrite the opening comment so it no longer claims every text is counted up.

`CallTripleSelecter` sets `Time.timeScale` to 0 on every third call and resets the counter when `tripleSelecter` is assigned, but it never activates the selecter. I will activate its GameObject in that branch. For showing it to mean anything, the scene builder has to create the TripleSelecter object inactive, so that step changes too. Tests should check that the total label shows the formatted `TotalScore` once the coroutine ends. They should also check that the first two calls leave the selecter hidden, and that the third call shows it, freezes time and resets the count.